In the multi-select list, picking the "no" entry (Id 0) or picking another entry while "no" is selected leaves selection highlights on the wrong rows once the list is scrolled. It can also crash when a selected row is off screen. Clearing "no" can also leave a stale position behind. Deselection should always hit the right rows and never crash, whatever the scroll position.

The handler keeps mMultiSelectPositions as adapter positions and passes them straight to mListView.GetChildAt, which indexes visible child views. After scrolling, that index points at a different row, or past the visible children so GetChildAt returns null and RemoveSelectedView throws. A second bug sits in the other branch. tmpNoPosition is an index into mMultiSelectItems, but it goes to mMultiSelectPositions.Remove(int), which removes by value, not by index. So some unrelated entry, or nothing at all, gets dropped, and the real position of the "no" row stays behind. That same index is then used as if it were an adapter position for GetChildAt.

My fix subtracts mListView.FirstVisiblePosition before calling GetChildAt. A null child is skipped, since an off-screen row has no view to clear and will probably be rebound by the adapter. In the second branch I read the stored adapter position at tmpNoPosition and then use RemoveAt, which relies on the two lists staying index-aligned. They are appended together, so that seems to hold. A test should scroll so "no" or another selected row is off screen, or at a shifted index, then trigger both paths. It should check that the right rows lose their highlight, that nothing throws, and that the two lists stay the same length.